In the video client, dropping a camera from the object inspector onto a video panel does nothing useful, and mouse handling on the panels is missing. Clicking a cell does not select it, and double-clicking does not enlarge it. The inspector's drag data may also be recognised only in the older tree-node form. Dropping a camera should show it in the cell under the mouse. If the current view is a saved, non-virtual one, the view should remember that camera in that cell. A click should select the cell, and a double click should toggle the selected cell between full-panel and normal size.

Today the form has a `VideoPanel_DragEnter` handler that allows a copy only when the drag data holds a `TreeNode`. There is no drop handler for the panels, and nothing handles a click or double click on a cell. As far as I can find, nothing attaches even the existing handler to the panels that `VideoPanelsManager` creates, though that still needs a look. The user drags a camera and the panel shows the "no" cursor, or it accepts the drop and then ignores it.

The manager creates and destroys panels as the layout changes, so a one-time subscription in the form would miss panels that arrive later. The cleaner route is a `VideoPanelsLogic` built with the handlers I need: drag-enter, drag-drop, mouse-down and double-click. The slots I don't use get null, and the panel settings come from `рабочийПроект.GetПользовательскиеУстановки().GetVideoPanelSettings()` through a lambda, so the current user settings are read each time. I hook its `AddPanel` and `RemovePanel` to the manager's `PanelAdded` and `PanelRemoved`, which presumably attaches handlers to new panels and detaches them from removed ones. I create it right after the manager. If the manager's constructor already adds panels before I subscribe, those panels would be missed, so I need to check that.

For the drag data, I pull the camera out in one helper. It tries `utils.DragNDropData` first, taking its `obj` as an `IВидеовход`, and falls back to a `TreeNode`'s `Tag`. Drag-enter then sets Copy only when an actual camera is being dragged, not any tree node. The drop reuses that helper. It finds the cell through `GetCellByCoords` with `e.X`/`e.Y`, which are screen coordinates in drag events. It returns early if either the camera or the cell is null. It places the camera with `поставитьКамеруВЯчейку(камера.Host, камера.ПорядковыйНомер, cell)` and stops unless the result is `ErrorCodes.Success`. Only when `вид` is non-null and not `Виртуальный` does it persist the change via `рабочийПроект.SetCell`. That call takes a `CellType` built from the cell's index in `VideoPanelsManager.Cells`, the host, the camera number, then `0` and `false`. The meaning of those last two arguments is unclear, so I copy the pattern used for ordinary cells.

The mouse-down handler gets client coordinates, so it converts them with `PointToScreen` on the sender control before the cell lookup, which keeps both paths consistent. If the sender is not a `Control`, or no cell is under the point, it does nothing. Otherwise it sets `SelectedCell`.

The double-click handler relies on the preceding mouse-down having already selected the cell under the mouse. It toggles `ExpandedCell`, setting it to null if the selected cell is already expanded and to the selected cell otherwise. With no selection it returns.

Tests should cover several cases. A drop carrying `DragNDropData` and a drop carrying a `TreeNode` should both land the camera in the right cell. A drop with non-camera data is refused at drag-enter. A drop outside any cell, or a failed placement, leaves the view untouched. A saved view records the cell, while a virtual view or no view does not. A click selects the cell under the pointer after the coordinate conversion, and two double clicks expand the cell and then restore it.